The download coroutines in the RMLauncher script are harder to read than they need to be. Each one stores its file download handler in a throwaway local called `path`, which holds a handler and not a path. The version-check routine stores a file path in a local called `Line`, which is not a line of text. Both names mislead anyone reading the update logic. I'd like these spots tidied so they read directly. Downloads must still go to the same files, and extraction and version reading must work exactly as they do now.

Right now `DownloadLauncherVersion` and the two coroutines that fetch `Download_new_Launcher` all build a `DownloadHandlerFile` aimed at a zip under `Launcher_Path`. They store it in a local named `path` and then assign it to `url.downloadHandler` on the next line. After the version zip is extracted, `DownloadLauncherVersion` also builds the path to `VelraRix-main/LauncherVersion.txt` in a local named `Line`, only to pass it straight to `ReadTextFile`. Each of these locals is used exactly once, and its name says the wrong thing about what it holds. That is the whole problem: nothing is broken, but the update code is misleading to follow.

I could rename the locals to something accurate like `handler` and `versionFilePath`. Since each value is consumed on the very next line, though, I'd rather inline them. Constructing the handler right in the assignment to `url.downloadHandler`, and building the string inside the `ReadTextFile` call, says everything the names would have said. I'm deliberately not pulling the repeated `Launcher_Path + "/VelraRix/..."` concatenations into a helper. That would widen the change past readability of these few spots, so I keep the scope to dropping the single-use temporaries.

Behaviour should stay identical. The same handler type is created with the same target file, it is attached before `SendWebRequest`, and `New_Download = url` still follows in the two coroutines that set it. The text file path passed to `ReadTextFile` is unchanged character for character. A check here is mostly that it compiles and that a manual run still writes `LauncherVersion.zip` and `VelraRix-Test.zip` to the same locations. It should also confirm that extraction still happens and the version text is still read afterwards.